The toast message's positioning code stores the work-area width and height in locals called dbtemp and dbtemp1. These names hide what the values are and make the bottom-right placement math hard to check. Rename them descriptively without changing where or how the toast appears.

Before showing the toast, the code hides it and reads SystemParameters.WorkArea.Width and Height into dbtemp and dbtemp1. It then sets Height to 64 plus the body text's ActualHeight, with a floor at 160. Left becomes dbtemp minus 226 minus 8, and Top becomes dbtemp1 minus Height minus 8. A reader has to scroll back to learn that dbtemp is a width and dbtemp1 is a height, so the offsets are easy to misread. I'll rename them workAreaWidth and workAreaHeight. That fits the clearer naming going in elsewhere, such as closeTimer, keyBuilder and iwidth.

This is a rename only. I'm not restructuring the calculation or pulling 226 and 8 out into constants. The comment already ties 226 to the XAML Width, and changing values would mix a behaviour risk into a readability edit. The hide/show order, the 160 floor and the catch block stay as they are. Both locals are scoped to this block, so nothing else should reference them. A test, if one is feasible, should check that Left and Top still equal the work-area size minus the same offsets.